The table layout code still stores and removes saved layouts through the old, cryptically named store `y.TableLayouts`. The program's data store is moving to a clearly named class, and this code needs to go through that store too. Otherwise in-memory layouts fall out of step with the database and the build breaks.

Today the table layout save, insert and delete paths write to the shared in-memory dictionary through `y.TableLayouts`. Saving sets `y.TableLayouts[ID] = this` after the update runs. Inserting does the same once `ID` is taken from `conn.LastInsertRowId`. Deleting calls `y.TableLayouts.Remove(ID)` before clearing the items. The store class is being renamed to `A.DataStore`, and it keeps `TableLayouts` as a property that forwards to `TableLayoutsById`. So the smallest correct move is to point these three places at `DataStore.TableLayouts`. Using the property keeps this file in line with the Tag code, which uses `DataStore.Tags`. It also lets the underlying field name change later without touching this file.

Behaviour should not change. The SQL calls, the order of operations and the item loops stay as they are. The code reaches `DataStore` without a `global::A.` prefix, so this file probably has a using or a namespace arrangement that resolves it; I still need to check that. Any other remaining `y.` references across the project need to be found and updated as well. A test should save a new layout, check that it appears in `DataStore.TableLayouts` under the new ID, then delete it and check that the entry is gone.